Several test classes each write their own reflection code to call protected WinForms and printing event methods such as OnMouseClick, OnKeyUp, OnBeginPrint and OnPrintPage. The effect-tile strength test repeats a long MethodInfo.Invoke call with hand-built MouseEventArgs for every click. Tests should simulate clicks and raise these protected events through one shared, readable way, so the reflection lives in a single place.

In the effect test, RepeatedClicksMakeAStrengthFilterStronger looks up Control.OnMouseClick through reflection. It then invokes it three times on tile.pictureBox1, each time with a new MouseEventArgs at 5,5: two left clicks and one right click. The slide tests have their own private KeyUp helper, and ShareTests has its own Raise helper, each wrapping a GetMethod plus Invoke with non-public instance binding. The three copies differ a little. KeyUp searches typeof(Control), while Raise searches target.GetType(). The click plumbing hides what the test is actually doing.

I will move this into a shared Gui helper in the test project. It gets a general Call(target, methodName, eventArgs) and a Click(control, button) that defaults to the left button. The three tests then read as intent. The helper's method lookup has to work on a Form for OnKeyUp and on a PrintDocument for the print handlers. Walking up from the runtime type is probably safest. The test itself should still pin down the same things: the tile is entered, say equals 2, and the colour shift after two left clicks is larger than after one.